The Tapjoy placement manager keeps, for every content request, a stored pair of a "show when loaded" flag and a completion callback. Every caller only uses the show option and never passes a callback, so this bookkeeping is dead weight and makes the success path harder to follow. I want requests to only remember whether content should be shown when it arrives, with unchanged show-on-load behaviour.

Right now `RequestContent` writes a `KeyValuePair<bool, Action<bool>>` into `_requests` for each placement, overwriting any earlier entry. `OnRequestSuccess` looks the entry up, returns early if there is none, removes it, and then calls `ShowContent` if the flag was set and `IsContentAvailable()` is true. It also invokes the callback with the availability result. Callers only ever pass `show` and leave `callback` null, so the callback branch is never used. All that is really needed is a set of placements waiting to be shown. I'll replace the dictionary with a `HashSet<TJPlacement>`, add to it only when `show` is true, and have the success handler show content only when `Remove` returns true and content is available. I'm keeping the `callback` parameter in the signature so existing call sites still compile, and I'll change the doc comment to say every caller passes no callback.

One behaviour differs. Before, a later request with `show` false replaced an earlier pending show request. Now it leaves that pending entry in place. I need to decide whether that matters. Any failure or no-content handler that touched `_requests` probably needs to clear the set too, so stale entries don't cause a show on a later success. That code still needs a look. Tests should check these cases:
- a show request with available content calls `ShowContent` exactly once;
- a show request with no available content does not call it;
- a plain request never shows;
- a second success for the same placement does nothing.